Visual states in the generated XAML code for the Material resources get their names by assigning `Name` directly. This happens inside the lazy `SetVisualStateLazy` callbacks for `Disabled`, `Focused` and `Unfocused`. It also happens in the object initializers for visual state groups and states such as `OrientationStates`, `Horizontal` and `IndicatorTransitionStates`. These names come from `x:Name` in the markup, so they should be recorded the same way every other `x:Name` is. Right now they are treated as a plain property assignment. The wanted result is that every named visual state and visual state group carries its `x:Name` consistently, whether it is built lazily or inline.

Right now the generator writes `__p1.Name = "Disabled"` (and the same for "Focused" and "Unfocused") inside the deferred setup of each `VisualState`. For states and groups built inline in `VisualStateManager.SetVisualStateGroups` calls or `__states_1` arrays, it writes `Name = "..."` in the object initializer. In both forms the name is a plain property write. Yet outside the callback the same object is already registered through `__nameScope.RegisterName` and assigned to a backing field, so it is plainly an `x:Name`. Setting `Name` directly probably skips whatever bookkeeping the framework does for x:Name values. That would leave lazily materialized states out of step with other named elements.

My fix is to send every such name through `MarkupHelper.SetXName(target, "...")`. In the lazy callbacks that is a direct swap of the assignment line, and the `Setters.Add` calls stay as they are. Object initializers cannot hold a method call, so for inline groups and states I drop the `Name` member and wrap the `new` expression in `ApplyExtensions.GenericApply(..., __xn => MarkupHelper.SetXName(__xn, "..."))`. The outer `_XamlApply(..., jdr)` wrapper stays unchanged, and the states inside the `States` collection get the same `GenericApply` wrapping. I prefer this to a follow-up statement after construction because these objects sit nested inside array and collection initializers. Dropping `Name` leaves an empty line or empty `{ }` initializer, which is harmless.

The same pattern shows up in several generated outputs, including code written in different styles (`htc.`, `hwu.`, unqualified subject fields). So the emitting code has to change in every path that names a VisualState or VisualStateGroup, not just one. Separately, one template binds `FrameworkElement.BackgroundProperty` instead of `Panel.BackgroundProperty` on `Root`. Tests should pin down the generated output for lazy and inline states. At runtime they should also confirm that `VisualStateManager.GoToState` still finds "Focused", "Disabled", "Horizontal" and the others by name.